When a clan war season ends, the server sends each player a mail saying where their clan placed. Today the client ignores that mail. The player never gets a queued reward and never sees the season reward dialog for their clan's placement. The client should handle this mail the way it handles the PvP event mails. It should look up the reward whose place range holds the clan's rank, queue it, and show the reward dialog with that reward's items. A rank outside every rewarded range gets nothing and no dialog. Players are owed these rewards, so this matters.

The mail service already routes several server mail subjects to handlers on Env.play: the PvP event finished, bracket finished and lost duel mails. It decodes each body with JSONCodec against the server body-types namespace. The season-finished subject is neither in the list of subjects the client accepts nor in the dispatch chain, so the mail is probably never acted on. On the play side, AddClanWarsSeasonRewardToList and TryToShowClanWarsRewardDialog already exist. They use the CLANWARS_SEASON_REWARDS_FOR_SHOW prefs key. Nothing turns a rank into a reward id, though.

I'll add the subject to the accepted list and add a dispatch branch that decodes a ClanWarsSeasonFinishedBody. The new handler, ClanWarsSeasonFinished, follows the same pattern as the other mail handlers. It finds the ClanWarSeasonRef named by body.season, marks the mail read with MarkMailAsReadCGS, and in the callback calls ValidateRemovedMail. Then it picks the reward where place_from <= rank <= place_to. Queuing only after the read is confirmed keeps a mail that is polled twice from granting twice. I could compute the reward id from a naming pattern, but reading the place ranges from the season ref keeps the data authoritative.

There are edge cases. An unknown season gives a null ref, and a rank outside every range gives no reward. Both should add nothing and show no dialog, yet still mark the mail read. The dialog's items come from the reward reference, while the real grant comes from the server.

The test should drive the real path: write the mail into the offline mailbox prefs, poll it, and run frames. First it sends rank 11. The test reference apparently rewards places 1 to 10, which still needs a check against the test data. That should leave the prefs key empty and no ClanWarsSeasonRewardDialog. Then rank 1 should queue exactly "rewardId-clan_war_season_1_place_1,rank-1,eventId-clan_war_season_1". The dialog should show the rank message and a consumable plate named for the item, with no engine exceptions. Since this test needs the menu and a settings screen prefab loaded, it should quit the TestGame in a finally block.